The private constant holding the layer name "SceneRootObject" is misspelled as "LATER". That makes Awake read as if it had to do with timing, not with layers. I want the constant's name to read correctly and the behaviour to stay exactly the same.

Right now the class keeps a private const string named LATER_NAME with the value "SceneRootObject". Awake passes it to LayerMask.NameToLayer so the root object joins that layer for its trigger collisions. The name is a typo for "layer", and someone reading Awake could easily think it means a deferred or "later" name. The value is what matters at runtime, and I keep it exactly as it is. So this is purely a rename.

I rename the constant to LAYER_NAME and update its one use in Awake. Because it is private, nothing outside the class can refer to it. I still want a quick search of the class for any other LATER_NAME reference, which the compiler would catch anyway. No test needs to change. At most, an existing check that the root object ends up on the SceneRootObject layer should keep passing.